In the drawing code for this ESTW element, the brushes that paint the inner rectangle and the Zfm ellipse have numbered names, brush2 and brush3. These say nothing about what each one paints. They should be renamed to describe their role so the paint routine is easier to read and maintain. Drawing output must stay exactly the same.

The paint routine first fills a rectangle at (-8, -9) sized 15×18 with a SolidBrush in farbeIntern. The comment above it explains that the inner area must always be redrawn. Then, when Zfmstate is DAUERLICHT, or BLINKLICHT while m_bBlinkState is set, it fills a 9×9 ellipse in farbeZfm. Both brushes live in their own using blocks, named brush2 and brush3. The numbering probably hints at earlier brushes in the method, but it tells a reader nothing. I'll rename them innerBrush and zfmBrush after the colour and area each one paints, which matches farbeIntern and farbeZfm.

This is a local rename only. Each name is scoped to its using block, so nothing else in the file or project refers to them and no other code needs to change. I'll check that neither new name clashes with another local or field in the method. Geometry, colours, the blink condition and disposal all stay as they are, so no behaviour test is needed. A clean build is enough to confirm it.